In Ins and Outs, the last grid size (14 by 10) opens with the camera sitting far too high, so the grid is framed badly. Every other size is centred on its grid, and this level should be framed the same way.

The gridInfo table pairs each grid's column and row counts with a camera position and a second vector. The entries I can see follow a steady pattern. At 12 by 8 the y is 3.5, and at 13 by 9 it is 4, so y grows by 0.5 per added row and works out to half of the rows minus one. The x follows the same rule for columns. Entry 9 is 14 by 10 and has x 6.5, which fits the rule, but its y is 9.5, which breaks it. The centre should be 4.5. The 9.5 is probably a typo, and it moves the view five units up from the grid's centre.

The fix is to set that y to 4.5 and leave the z of 2 as it is. The last vector, 18.5 by 14.5, still grows from its neighbour, though by a smaller step than the entries before it, so I keep it. A test should check that each gridInfo entry's camera x and y equal half of columns minus one and half of rows minus one.